The Player tests set up their own copy of the world the game runs in. They pick the physics step, register the ChargeImpact and Popup prefabs, and patch the Player prefab's attractor and hands into shape. They also hand-build animation clips with the events each test needs. The host that runs the game does none of this, so the tests pass against a world the game never has. The host's jump, for example, never lifts off, because its launch clip carries no event. The tests should run the Player exactly as the host builds it, so a gap in the host shows up as a failing test.

Right now the PlayerTests constructor sets Time.fixedDeltaTime to 1/150 and Engine.frameDelta to match. It adds the ChargeImpact prefab and a Popup prefab built by a local PopupPrefab helper. It then reaches into GameConfig.config.player to make the Attractor neutral, strength 1 and circular, to disable the ChargeHand colliders, and to put both kinds of hands on layer 8. Spawn takes a list of clips made by a local Clip helper and hands them to Player.SetAnimations. Gear takes extra clips and pushes them into characterAnimationClipsToUse. So every fact the Player relies on, from the step to the prefab values to the animation events, belongs to the test and not to the host.

That is why the host and the tests disagree. HostScene.Start sets the step itself, but AddAssets, which the tests call, does not. The Player prefab from HostLevel.BuildPlayerPrefab leaves the attractor and hands at their defaults. The host has no clips for the Player at all, so events like "launch" or "removePickupObject" never fire in a real run. The HostTests jump check only gets as far as asserting that air_launch_none plays, because the lift-off never happens.

The fix is to move each piece of setup into the host and have the test use it. AddAssets takes over the physics step, the ChargeImpact and Popup prefabs (plus OrbPopup and the other prefabs the game asks for), and a PlayerAnimationsConfig with clips for each stage of gear that carry the events AnimationHandler forwards. BuildPlayerPrefab sets the attractor values and puts each hand on layer 8, with the collider enabled only for the GrabHand. I could have kept the test fixtures and copied them into the host as well, but two copies would drift apart again, which is the problem I'm fixing. The test constructor then shrinks to Engine.Reset, the data path, the scene index and AddAssets.

Spawn now picks its clips the way the game does, from PlayerAnimationsConfig.config by the gear the Player holds. It checks the staff first, then the suit, then the blink, and falls back to no equipment. Glove-only uses the no-equipment set, which is probably right, since the glove's clips come from the pickup. Gear calls pickup.UpdateExAnimClips so the pickup gets its clips the way Scene.UpdatePickups would leave them, instead of the test supplying them. This is a place where order could bite. The pickup's type must be set before UpdateExAnimClips runs, and the config must already be registered, which the constructor's AddAssets ensures.

The climb test depends on the host's ledge climb clip ending with the player above the ledge, which the old local clip set to a specific centre. The host's clip needs to put the body at the same spot, or the warp lands somewhere else. The glove test needs punch_forward_left to fire punchForward and glovegrab_left to fire removePickupObject. The boots test needs bootsgrab_boots_left to do the same. These names have to match what Player.Animation asks for in the host's config. Once the step moves into AddAssets, Start must stop setting it, so that it lives in one place.

For tests, the existing PlayerTests should pass with only the host's assets. That shows the glove pickup is removed, the punch charges the box, the boots popup shows, and the climb clears the ledge. HostTests should go further than checking the clip name. After Space the Player should be above 1 in y, and after a second's wait it should be back on the floor at 0.75. That confirms the launch event really fires in the host.